For static periodicities, the history lookup never finds matching databases. The symbol filter compares folder names against a pattern that ends in a literal "*", and real names do not contain that character. Databases whose names contain the symbol pattern should be found.

The code builds ourSymbolPattern from the design flag or the periodicity and then appends "*". The comment just above says the asterisk is not a glob at this point. Even so, the filter over symbolFolder passes the whole string to dbName.Contains. Whenever request.IsStaticPeriodicity() is true, the second clause therefore needs a literal asterisk in the folder name. That probably never happens, so every static-periodicity lookup ends up with an empty array.

I will strip the asterisk with TrimEnd('*') only at the Contains call. ourSymbolPattern keeps its trailing "*" because other code later in the method may probably depend on it, and I still need to check that. I will also correct the comment so it says the asterisk is trimmed, not matched literally. The Contains call stays case-sensitive, unlike the ContainsIgnoreCase check on the "_r_" periodicity segment. Non-static requests are not affected.

A test should use a static periodicity with a folder name that contains the pattern and no asterisk, and expect a match. It should also check that a name without the pattern is still excluded.